On the support screen, the ticket list and a ticket's message thread load asynchronously. If the user opens a ticket, the new-ticket form, or goes back before a load finishes, the late result gets drawn over the newer view. Stale results should be dropped so only the current view shows.

The list loader awaits IletisimServisi.TaleplerAsync and then writes _durum.Text and, when the call succeeds, fills the body. The thread loader awaits YazismaAsync(id) and then writes the ticket header into _durum and adds each message. Nothing checks whether the user has moved on during the await. So a slow list response can overwrite an open ticket, and a slow thread can land on top of the list or the new-ticket form.

I'll check the body's state right after each await. For the list, the loader keeps a reference to the container it placed, `yeni`. If _govde.Children no longer contains it, another view has replaced it, and I return. For the thread, the body is presumably left empty while the messages load, so any child in _govde at that point means something else was drawn, and I return. A request token would be more general. These checks use state the screen already has, so I'll go with them. The empty-body assumption for the thread still needs a look where the thread view clears _govde.

Both checks come before _durum is touched, so a stale result doesn't change the status line either. A test should open a ticket while the list request is held, then release the request and confirm the ticket view stays. It should do the same for going back while a thread is loading.